The tests need to keep up with two behaviours of a freshly started game. First, opening a menu screen for the first time now brings up the secretary's explanation before the screen itself, so a test that expects to land straight on the offer (subcontract) list no longer does. Second, nothing checks new-anime planning in a new game. A first plan should start with a usable theme and a TV station the studio has broadcast rights with. The theme list should offer at least the themes a new game has. Without checks, planning could silently start empty or pick an unusable station.

OfferListShowsTheSubcontractsOfANewGame opens the menu with OpenMenu(1) and presses select, expecting ModeForm 43 and the two subcontracts with "300万". With the first-time help conversation, that press probably lands on the conversation (mode 14) instead. I could page through the talk as the studio test in another file does, but that ties this test to the talk's length. It is simpler to mark the explanation as already given by setting MyFormBase.HelpTalk at index SubForm.TYPE_SAVE_MENU to 1 before pressing. Why that constant is the index for the offer screen's help is unclear to me. I still need to confirm it is the slot the offer path actually reads, or the test will still hit the talk.

I also want a new test for anime planning. It opens menu entry 0 and sets AnimeDevSettei[0] and [1] to 0 first so leftover values don't decide the outcome. It presses select to reach mode 5 and again to reach mode 13. There it asserts that SetteiName of the first theme slot is "恋愛" and that TVEnabled at AnimeDevTVIndex is 3, which I read as the value for a station with broadcast rights. It then moves down twice and selects, expecting mode 31 with ListMax at least 2 and both "恋愛" and "友情" on screen. Whether this path also triggers a first-time help talk still needs a look. If it does, the test needs the same HelpTalk treatment.